CancerROrL, ToolStomachOpinion and CancerCheckTools each carry their own copy of the same per-box properties: CheckBoxText, CheckEnabled, CheckValue and CheckVisible for boxes 1 to 6, plus CheckEnableds and UnderlineColor. A fix to one copy does not reach the others, and the copies have already drifted. CancerCheckTools, for example, lists its boxes inline rather than through a Chks list. Each of these properties should be defined once and shared by all three controls. Property names, designer defaults and stored check values must stay exactly as they are, so existing forms keep working.

Today CancerROrL keeps a private `_checkEnableds` field and a private `Chks` property that returns chk1 through chk7 in order. It has a public `UnderlineColor` that defaults to Silver. It then spells out, box by box, `CheckBoxText1`–`7`, `CheckEnabled1`–`7`, `CheckValue1`–`7` and `CheckVisible1`–`7`. The values go through `GetChk` and `SetChk`. `CheckEnableds` loops over `Chks` to enable or disable every box while leaving checked values alone. ToolStomachOpinion has the same block for its eleven boxes, and CancerCheckTools has it for six. Only the box count and, in CancerCheckTools, the value encoding differ.

The cause is the same code repeated in three user controls. I'm moving the common part into a base control, `CheckBoxTools`, which inherits `XtraUserControl`. The base exposes an overridable `Chks` plus `ValueOf` and `IsChecked` hooks, and defines properties 1 to 6 by index into `Chks`. Six is the smallest box count of the three, set by CancerCheckTools, so every subclass has boxes 0 to 5. Anything above that, such as CancerROrL's box 7, stays in the control that owns it. I considered generating all the properties from `Chks.Length`. The designer needs fixed, named properties to serialize, though, so the numbered properties have to remain real properties with their current names and `DefaultValue("")` attributes.

For CancerROrL, the work is to drop the field, `UnderlineColor`, `CheckEnableds` and all the 1–6 properties. `Chks` becomes `Protected Overrides` with the same chk1…chk7 order, so index 0 is still chk1. `CheckBoxText7`, `CheckEnabled7`, `CheckValue7` and `CheckVisible7` stay. `CheckValue7` keeps calling `GetChk`/`SetChk` directly, which matches the base defaults for `ValueOf`/`IsChecked`, so CancerROrL needs no override. CancerCheckTools does need overrides: it stores "2" for checked and "1" otherwise, and reads values back through `SetCancerChk`. The class also has to inherit the new base. That `Inherits` line probably sits in the designer partial file, so I need to check it there.

There are some edge cases. `Chks` builds a new array on each access. That is cheap, and because it reads the designer fields, it must only run after `InitializeComponent`. Designer-generated property sets on a hosting form run after the control is constructed, so that order is probably fine, but it's worth confirming. The base's own `Chks` is empty. Opening the base alone in the designer and touching `CheckBoxText1` would throw, so the base is only meant to be used through subclasses. `CheckEnableds` still defaults to True and still does not reset the individual `CheckEnabledN` states except by setting all of them.

ToolStomachOpinion gets the same treatment, and its `Chks` list includes chkkita at the end, after chk10. Box 1 through 6 still map to chk1–chk6, so the index order matters. I also need to look through callers for any code that relied on these members being declared on the concrete type, such as reflection or late binding by name. Plain property access will resolve through inheritance unchanged.

Tests should pin down several things. Each of `CheckBoxText1`–`6`, `CheckEnabled1`–`6` and `CheckVisible1`–`6` on CancerROrL must reach the matching chkN. `CheckValue1`–`6` must round-trip "1"/"0" as before, while on CancerCheckTools it must round-trip "2"/"1". `CheckEnableds = False` must disable every box in `Chks`, including chk7 and chkkita, and leave checked states untouched. `UnderlineColor` must still default to Silver.